Level locks in the bike game are wrong outside the first world. The level selection page, the tile row and the level-opening check all read world 1's unlock count, so finishing levels in world 2 never opens anything there, and world 2 borrows world 1's progress. The level-complete page's Home and Next buttons do nothing, and a save point from one level carries into the next level played. The test runner's button calls can also reach static methods and crash on bad arguments. Each world's locks should follow its own progress. The tests should cover all of this.

Today AssignLocks, the Lock image check, OpenUpgrade and the tile row's RefreshTiles all read levels_Wa_Unlocked, whatever world is selected. GameController.UnlockNextLevel, as the new comment says, writes the selected world's count. So after a world 2 win the stored count moves but the screen still shows world 1's state. The existing tests hide this. The first lock test sets Wa to 3 and opens world 2. LocksAndScrollbar sets Wb to 9 and then raises Wa to change world 2's locks. Both only pass because of the bug, so they have to flip. The first opens world 1 with Wa at 3. LocksAndScrollbar sets Wa to 9, opens world 2 and expects tile 1 locked. A call to OpenUpgrade 2 must then leave us on MENU_BIKEMASTER. Setting Wb to 5 and calling AssignLocks should open up to index 4 and lock index 5.

The fix goes into one static helper, UnlockedInSelectedWorld, keyed on SelectWorld_BM.selectedWorld. LevelSelection_BikeMaster and LevelButtonsCreator_BM both call it, so they can't drift apart again. I could patch each getIntVal call in place, but that way one call, like the tile row's, can be left behind. The tile row also needs to refresh in OnEnable, because its page opens after a world is picked.

J3_FinishLevel becomes the end-to-end check. It plays level 1 in world 2, probably through a second argument to Play. It asserts Wa stays 1 and Wb becomes 2. Then it presses Next, which loads the menu with startwithPage 1. There, index 1 should be open and index 2 locked, and tile 1's isLock should be 0. OpenUpgrade 2 should actually load Level_2. For Home, the summary test waits out the complete page, presses Home and expects HomePage. Both buttons call GameController.Instance.ShowLoading, so the test must run while a GameController still exists.

The save point is a separate leak. GameController.savepoint is static, so after the continue-by-video test leaves the bike at (15,0,0), replaying level 1 would start there. AllMenuController_BikeMaster.Start now resets it to Vector3.one, which is probably the "no save point" marker; GameController needs a check to confirm that. The test loads the menu, plays level 1 and expects the bike at the origin.

The harness Call is too loose. It finds static methods, and Convert.ChangeType throws on text like "x". I'm limiting it to public instance methods and turning conversion errors into a printed message. In the paid-item test I add a call to unlockalllevels, which I expect is static and so should now be refused, and OpenUpgrade x, which must not throw. The test then asserts Wa is still 1, which pins both.